The signal-duration calculations in the Influx time-series code give wrong results when the incoming samples are unordered or contain entries meant to be excluded. The interval loops should use the same cleaned, time-ordered sample set as the rest of each method, so that durations and counts are correct.

In both affected methods, something called filteredSortedSamples already exists. It is probably the filtered, time-sorted version of dataSamples, and the code before each loop probably uses it to decide previousSample at startTime. The loops themselves, though, still walk the raw dataSamples. The first loop takes samples with Time >= startTime and Time < endTime. The second takes Time > startTime and Time < endTime. Each compares previousSample.Value or currentSample.Value against signalValue. If dataSamples is out of order or holds samples that the filter would drop, the running previousSample jumps around in time. The summed intervals then come out wrong, or even negative.

The fix is to switch both loops to filteredSortedSamples. I keep the exact time bounds as they are, because they already encode the intended inclusive and exclusive edges. I should still check how filteredSortedSamples is built, and whether any other loops in the file read dataSamples directly. A test should feed shuffled samples plus samples that should be filtered out. It should assert that the resulting duration matches the one computed from clean, ordered input. It should also cover a sample exactly at startTime in each method.